The configuration helpers that build Bootstrap CSS classes use one-letter local names. In the column-width logic, a flag named `e` records whether any input width has been set. The `AddClass` helper takes a parameter named `ns` for the class it appends. Neither name says what it holds, so the column-class rules are harder to read and review than they should be. I want these renamed to names that describe them, with the generated class strings staying exactly the same. Nearby renderers are getting the same clean-up.

The method starts by computing a boolean `e`. It is true when any of inputXs, inputSm, inputMd or inputLg is non-null. For each size, an explicit input width becomes "col-<size>-N". Otherwise, if that size has a label width and `e` is false, the input gets 12 minus the label width. When all four label widths are null, the label is taken as 2 large columns. The comment above `e` explains the rule, but every later check reads as "e == false", which hides what is being tested. I am renaming it `anyInputWidth` so each of the four checks reads as what it means.

`AddClass(this string s, string ns)` appends with a single space when the string is non-empty. Otherwise it returns the new class alone. `ns` is unclear. `cssClass` says what is being passed, and I am leaving `s` as is because it is the receiving string. This is purely a rename. I am not changing the `== false` comparisons into negations, and I am not folding the four near-identical blocks into a loop. Either would widen the change past naming and make it harder to check for no behaviour change. The other renderers are getting matching renames, such as fixing the misspelled `disabledValueExpressionCompield` and replacing `v`, `t`, `h`, `l`, `c`, `d`. Every use of each renamed local has to change together.

Existing tests, if any cover the horizontal column classes, should still pass unchanged. They should pin a case with label widths only, where the input gets the complement per size. They should also pin a mixed case, where one input width suppresses the complement at the other sizes. Finally, `AddClass` on an empty string should produce no leading space.